Two run tests, the one for start power-ups and the one for the magnet start button, repeat the setup that starts a run by hand. They need to stop early, just after the fly-in begins. The shared run-start helper can't do that today because it always waits the full fly-in. Tests should share one way to start a run that lets them choose how long to wait.

In the base test class, StartRun loads the scene. It empties Level.piecePrefabs unless randomLevel is true, presses "start" and then always waits 4.5 seconds. J3_StartingARunFliesTheCharacterInAndSpendsQueuedStartPowerUps and MagnetStartButton_RefusesDuringAMagnet_WorksDuringDoubleCredit need to act 0.2 seconds in, while the start power-up buttons are still shown. So each one copies the Load, clear-prefabs, Press, Wait sequence inline. I'll change StartRun to take the wait time in seconds, defaulting to 4.5. I'll drop the randomLevel flag, so the prefabs are always cleared. Both tests then just call StartRun(0.2f).

Dropping randomLevel only works if no caller passes true. I still need to look at the other StartRun callers to confirm that. Callers that pass no argument keep the same 4.5-second wait. The two tests should behave exactly as before: the HUD is active, the main menu is hidden, the startPowerupButtons group is still visible at 0.2 seconds, and the magnet count stays at 2 after the refused press.